The VM deploy operation in SelbeLix.WAP.VConnect.Common.Operations no longer builds against the current VConnect contracts and shared types. The connection data, repository factory, resource state values, the unprotect call for secure template parameters, and the input sanitizer have all moved on, and this operation still uses the old shapes. Sibling operations in the API and Common projects have already been brought in line. This one needs the same treatment so that deployment compiles again. It should keep picking the right subscription connection, decrypt password parameters, and report VM state the same way the other operations do.

Today the operation looks up the subscription's connections for the template's connection type and takes the first one with IsActive set. It passes its RepositoryFactory straight into ConnectionManager.GetTenantVMController. It unprotects Defined_Password parameter values with Constants.DataProtectionScope. While polling, it switches on vmConfigData.CurrentState against Configured, Failed and Warning. It also validates each ParamVal with a three-argument InputTextSanitizer.Validate. None of these match the contracts as they now stand.

The fix is to follow the path the sibling operations have already taken rather than invent a local adapter. The API-side operation now passes ConnectionType.Value and filters on ConnectionEnabled, so the connection data exposes ConnectionEnabled and the connection type is probably nullable. I do the same here. That keeps the "first matching connection" rule, with ConnectionEnabled now deciding which one matches. If a template ever has no connection type, .Value will throw, and that is probably worth checking in the template data later. GetTenantVMController evidently expects an IVConnectRepositoryFactory. I cast RepositoryFactory to it and bring in the DataContracts.IRepository namespace. The cast fails at runtime if the factory is some other implementation, so I should confirm what is actually injected.

For the state switch, I line up with the other pollers. The API network check uses Error and Created, and the Common VM-create operation uses Error, so Configured becomes Created and Failed becomes Error. Warning no longer exists. Its error branch, the one that includes LastOperationMessage, now fires on Deleted. The default branch still collects "doesn't have a valid state" messages for anything else. ParamVal has to resolve to SelbeLix.WAP.Common.ParamVal, the same alias the VM-create operation uses, so I add that alias rather than fully qualifying it at each use. InputTextSanitizer.Validate drops its third argument to match the other call sites. The unprotect description becomes VConnectConstants.VMDeploymentEncryptionDesc. I need to check that this matches whatever protects these values on the way in; otherwise password parameters will not decrypt. The Defined_Password comparison continues to work through the ParamType class on the VM template contract.

Other pieces belong with this. The Resources partial maps the deploy messages onto VConnectResources texts, so the error strings this operation formats should still resolve. I need to make sure the messageFormat used when no connection is found still takes the subscription id, template description and template id it is given. The OperationResult calls elsewhere have moved from a record: argument to message:. The calls in this operation are positional, so they should be unaffected, but that is worth a quick check.

Tests should cover four behaviours. First, connection selection: the first ConnectionEnabled connection of the template's type is used, and an error comes back when none is enabled. Second, a Defined_Password value is unprotected with the new description only when IsSecureParamsEncrypted is set. Third, the state mapping: Created passes, Error and Deleted each complete with their error message, and any other state is added to erroredDeploymentInfo. Fourth, sanitizer validation still runs over every parameter value.